The login view model file has grown into one large file. It carries a pile of using directives it no longer needs, and its handlers use old-style anonymous delegates. That makes it hard to read and maintain. We want it split into smaller, focused partial files, with dead imports dropped and handlers written in a consistent, modern style. Behaviour should stay exactly the same.

LoginViewModel is being split into several partial-class files. The constructor, fields, message handlers and interaction requests move into their own part. Popup display moves to a view-side helper and to the Login view, which subscribes to the requests. Once that happens, much of this file's using list points at namespaces it no longer touches: LMessageBox, DataContext, the View and Splash namespaces, Expression, FileHandlerDialog, SettingModules, the user data contracts and services, IService, and Prism.Regions. I want to drop those so each part only imports what it actually uses. Before deleting each one, I still need to confirm that nothing left in this part needs it.

LoginXAction passes two anonymous `delegate { }` blocks to RequestViewHelper.Confirm, which takes the yes and no actions. The new view code already uses lambdas for Confirm, so I am switching these to `() =>` for consistency. The behaviour does not change. Yes still notifies "DisposeNotify", no still just returns, and ConfirmType.YesNO is kept. The build is the real check here. A test could confirm that answering yes sends DisposeNotify and answering no does nothing.